The document-type helper code is padded with needless temporaries and redundant expressions. Several predicates build a set of document type codes, store the membership result in a local bool, and then return that local. SupportPayerAddressInErpVersion wraps a comparison in a ternary that yields true or false. The comparison-message loops and the tax-total block carry throwaway variables too. These patterns make simple checks harder to read and review. I want these spots tidied into direct expressions and returns. Every method must return exactly what it returns today, for every input.

This is a readability cleanup, not a bug fix. Right now IsTraNagDocument, IsImpNagDocument, IsDocumentWithoutTaxRate, IsZamNagDocument, IsMemNagDocument, IsDocumentComparisonSupported and IsMultilineMappingSupported all follow one shape. Each creates a new HashSet<int> from a literal list of codes, calls Contains(documentType), assigns the result to a local bool, and returns that local. SupportPayerAddressInErpVersion returns `version < 201900 ? true : false`, which is just the comparison with extra steps. The two comparison-message loops store GetComparisonMessage(...) in a variable called messageA and append it on the next line. The tax block declares totalTax as Decimal.Zero and overwrites it straight away with the rounded sum of item TaxAmount values.

None of these intermediates does anything. The bool locals are used only by the return, messageA only by the Append, and the Decimal.Zero initial value is never read. So the cause is pure accumulated noise. The fix is to return the Contains expression directly, return the comparison on its own, pass the GetComparisonMessage result straight into message.Append, and declare totalTax with var at the point of assignment. The same pattern shows up in the control-value conversion code, with the `d = i + 1` temporary and the resultString before Append. I am cleaning those up in the same pass so the style stays consistent across the workflow types.

I could go further and hoist each HashSet into a static readonly field, so it is not rebuilt on every call. The code practically invites that. I am deliberately not doing it here. It changes allocation behaviour and initialization order, it is a separate performance concern, and it would make this change harder to verify as a pure refactor. The literal sets stay exactly as written, including the odd spacing and the comments next to the codes, so nobody has to recheck the numbers.

Edge cases to watch: IsDocumentWithoutTaxRate takes an isChild parameter with a default of false, and it is not used in the body. I am leaving the signature alone, because removing it could break callers. For totalTax, `var` infers decimal, assuming TaxAmount is decimal, which the existing `Decimal.Zero` declaration suggests. I should check that the inferred type really is decimal, so the later arithmetic with the price-side totals keeps the same type and the same RoundTo(2) rounding. The rounding order has to stay as the comments describe: sum at full precision, then round once. In the control code, `i + 1` is now computed twice. It is a plain integer expression with no side effects, so the result is identical.

Nothing outside these method bodies needs to change. Signatures, names and return types all stay the same, so callers are unaffected. I will still do a quick search to make sure no reflection or generated code depends on local variable names, though that is very unlikely.

Tests should pin down the behaviour rather than the shape. For each predicate, check a few codes from the set and a few just outside it; for example, IsImpNagDocument is true for 3344 and 3352 and false for 3345. For SupportPayerAddressInErpVersion, check both sides of the boundary: 201899 gives true and 201900 gives false. For the tax total, use several items whose per-item rounding would differ from rounding the sum, and confirm the result still equals the single-rounded sum.